The dash cluster's backing panel hides the speed and other readouts instead of sitting behind them. The driver should see the text in front of a flat backing plate. A test should catch this kind of regression, since it is easy to miss by eye.

The dash builder creates the panel, probably as a cube primitive with its collider removed, and parents it to the holder. It pushes the panel to a local z of 0.004 so that it sits behind the text, which stands at the cluster's depth zero. The comment states that intent. But the panel's local scale is 0.34 by 0.1 by 1, so the box is a full unit deep along z. Its near face ends up about half a unit on the driver's side of the text. The 0.004 offset does nothing useful, and the readouts end up inside the box.

Moving the panel further back would also work, but that spreads the cluster out in depth. I would rather keep the offset and make the panel thin, with a z scale of 0.002. That puts both faces just behind the text. I will update the comment to mention thinness.

The test should spawn the starter design without running headless, so that the seat builds its dash. It should find "Panel" under car.Dash. It should map the panel's local -0.5 z face into dash space and assert that the result is greater than zero. That pins the real geometry rather than the scale value.